Several members of the main download form have names that hide what they do. The exit handler is called ResetRefreshState. The playlist store field is called selectionState, and the program-id property is called legacyDvsProgId. The handler that re-adds the selected URLs is called OnCopyUrlsClicked, though it copies nothing. These names mislead anyone reading or changing the form, so each should say what the member is.

Right now ResetRefreshState is the exit handler. Its body sets MinimizeToTray to false, and the update-check path calls it when the user picks result 3 to quit. The selectionState field is really the playlist store. It is loaded, saved, synced, and asked for PendingItems, Items, GetReadyUrls, PopularItems and CanClearHistory, and one comment already calls it "the playlist store". OnCopyUrlsClicked sends the joined URLs to ProcessUrls, and a comment has to warn about that. legacyDvsProgId only returns Programs.GetProgramID(Id). I'm renaming these to OnExitClick, playlistStore, OnAddUrlsAgainClicked and ProgramId rather than adding more comments, since the names are the thing that's wrong. Once the handler name is accurate, the warning comment can go.

This is a pure rename, so behaviour must not change. Every reference across the partial class files needs updating, including event wiring, which probably lives in designer code I still need to check. Comments that say "selection state" should change too. The build is the main check, and a quick smoke test that Exit, Add URLs Again and history still work is enough.